The polar view has fallen out of step with the rest of the charting library. Elsewhere, the reason draw data is thrown away is now expressed through one shared internal set of reasons, and the member names have been tidied. The polar view still uses the old "bad type" values and several outdated member names: a view-changed hook, an angle-origin property, a sector axis field and an internal zoom call. As a result it no longer builds against its neighbours. Bring it in line so that freeing, wheel rotation and rectangle zoom behave exactly as before under the shared vocabulary.

Right now the polar view talks about invalidation in terms of BadType. When it frees the draw data for one axis, it passes BadType.BadData to each annotation on that axis. It frees the primitives of sectors whose m_axis matches. It hands m_IntlBadType to the data cursor and cleans up the cursor's draw data only when that value is BadAtResize. FreeDataCursorDrawData picks between BadAtResize and BadNone. The XY view and the other views now use ElvaRo.Common.InternalEnums.FreeDrawDataReason with None and EngineChanged, and they keep the reason in m_freeDrawDataReason. The polar file is the one that is out of line.

The mapping I'm using is BadAtResize to EngineChanged and BadNone to None. The XY view makes the same split: the "full" free, meaning the second layer resource and FreeAllSeriesDrawData(true), happens only when the reason is EngineChanged. So the cursor cleanup condition becomes m_freeDrawDataReason == EngineChanged, and the bFreeAllAxes branch in FreeDataCursorDrawData picks EngineChanged over None. The annotation case is the one I'm unsure about. The new enum has no bad-data member, so I pass None. I still need to check AnnotationPolar.FreeDrawData to confirm that None causes the same release it got from BadData before. If that method branched on BadData, this would quietly shrink what gets freed.

The other renames are simple. Sector's axis field is now m_axisPolar. The wheel rotation paths still step m_dAngleOriginUI by one degree, with the sign set by bUp XOR m_bReversed. They convert it through MathRoutines.DegreesAsRadians, but now store it in m_dAngleOrigin and not the P1Radians property. I should check that nothing depended on a side effect of that property setter. Both rotation sites still call ResetLabelsColorIndices and set m_bStyleDepedentParamsValidated, so behaviour should carry over. The rectangle zoom still builds the RectangleXYF and runs FixAspectRatio, then calls ZoomToCoordRect and not InternalZoom.

I'm renaming OnViewChanged to FreeAllSeriesDrawData and not keeping the old name as a wrapper. The base class now exposes that name, and the XY view already calls FreeAllSeriesDrawData with an EngineChanged-derived flag. A polar override still named OnViewChanged would no longer override anything. The override keeps its body: it calls the base with bFreeAll and then handles m_listEventMarkers. Every wheel path that used to call OnViewChanged(false) after FreeAxesDrawData calls FreeAllSeriesDrawData(false). That covers rotate-all, PanAll, ZoomAll and the single-axis-under-mouse case.

Outside this file, AnnotationPolar, the data cursor, Sector and AxisPolar must expose the matching signatures and fields. Any other caller of OnViewChanged or InternalZoom on the polar view probably needs the same update. Building the project will show which ones are left.

A test should confirm that a wheel step rotates a normal axis and a reversed axis in opposite directions, and that m_dAngleOrigin equals the radian form of m_dAngleOriginUI. It should also check that after the wheel step the series and event-marker draw data is freed. Freeing one axis's draw data should release only the sectors and annotations bound to that axis. The data cursor cleanup should run only for an EngineChanged reason. A rectangle zoom with a fixed aspect ratio should end at the same ranges it produced before.